When saving an AP detail edit on UID02203B fails, such as an amount too large for a decimal, the error is swallowed. The user gets no message, and a failed rollback is silently ignored. The failure should show on the page, the screen should stay in edit mode, and every error should be traced.

In the save path of the user panel, the catch block writes the exception to ZZTrace and tries Trans.RollBack(). It never adds anything to _UID02203BV.Exceptions, though, so the page renders as if nothing went wrong. A rollback failure is caught by an empty handler and lost. My fix is to add a LogisticException carrying "UID02203B", the exception type name and its message to the view's exception list, which the page already has for showing errors. I'll also trace the rollback exception rather than drop it. I'm not adding a special case for overflow, since any failure in this block should reach the user the same way.

The test drives Save with Txt_APRDTLM_AP_CCY_AMT set to 79228162514264337593543950335. Since that is decimal.MaxValue, the downstream amount arithmetic probably overflows. The test checks that the HTML contains "UID02203B OverflowException" and that ZZVIEW_STATUS_CODE is still "UPDATE". It then saves 60 from the same edit page to confirm a normal save still works.